When a workflow's submitter is looked up, the approver search is supposed to run first in the submitter's own department and then one level up. Today the second search repeats the submitter's own department, so approvers in the parent department are never found.

Right now sDepart and sParentDepart are both set from _User.US_DEPARTID. The fallback to LU_US_DE.DE_PARENT only runs when that value is blank, and a user with no department ID probably has no useful LU_US_DE either. So in practice the "parent" lookup searches the same department twice. The comment above it even admits the two lookups differ only in the blank case, which matches this wrong behaviour.

I'll initialise sParentDepart straight from _User.LU_US_DE.DE_PARENT. Both _User and LU_US_DE are null-guarded, and it falls back to an empty string otherwise. The existing IsNullOrWhiteSpace fallback stays. It now just re-reads the same DE_PARENT, so it is harmless but redundant. I'll leave it so as not to touch more than needed. I'll also rewrite the comment. If DE_PARENT itself is null, sParentDepart could be null, and the extension call probably handles null, but the later uses still need a look. A test should pin down that a user whose department has a parent gets an approver lookup against the parent's code, not their own.